The DeviceUpdate code does not compile. Several files import namespaces that no project in the suite declares, such as Ixnemex.Common.Utils, Ixnemex.Data.Models, Ixnemex.LFC.Core.Models, Ixnemex.LFC.DeviceUpdate.Properties and Ixnemex.Shared.Utils. The build should resolve cleanly against namespaces that actually exist, so the code can be built and tested.

This file opens with using directives for Ixnemex.Common.Utils, Ixnemex.Data.Models, Ixnemex.LFC.Core.Models, Ixnemex.LFC.DeviceUpdate.Properties and Ixnemex.Shared.Utils. No project in the suite declares any of them, so each one is an unresolved-namespace error. The imports that do resolve stay as they are: Ixnemex.Common, Ixnemex.Core.Models, the BinFile and DeviceUpdating namespaces, and System.IO.Compression. I comment the broken lines out rather than delete them, and I add a short note on each saying why. That keeps the original intent visible if those namespaces ever return. I could instead declare stub namespaces to satisfy the imports, but that would invent structure nobody asked for.

The same cleanup is needed across sibling files. Those include the other DeviceUpdate sources, the LFC100 and LFC202 mapping libraries, and the Best UI view models. Once the imports are gone, any type in this file that came from them will probably surface as a missing type, so the body still needs a look. The check is that the suite compiles without namespace errors.